Every test beast comes out with strength equal to defense, and almost all of them at 1. With numbers that small and tied together, a hit for 1 can't be told apart from a constant, from defense, or from thorn damage, so the fight tests can pass for the wrong reason. I want the test beasts to default to strength 2 and defense 2, with defense no longer following strength. The Earth basic beast should keep strength 1 and use the standard shielded body. The avatar should also spawn lower, at (0, -700), below every beast.

Right now `Beast<T>` takes one optional `stats` argument, default 1, and assigns it to both `i.strength` and `i.defense`. Only the MiniBeast overrides it, to 2. So almost every identity has strength 1 and defense 1. The tests then assert hurt equals 1 after a beast's turn, which matches the strength but also matches several other things. The Earth BasicBrain body is written out by hand as a core plus three scales on a "Body" bone, while other beasts such as the RiggedBoar already call `Shielded("Body", 0, 0, 3)`.

The fix is to stop coupling the two stats. I'll rename the parameter to `strength`, default it to 2, and set `defense` to a fixed 2 in the identity. I could add a second optional `defense` parameter instead, but no beast needs its own defense yet, and a constant keeps the call sites short. The MiniBeast's explicit 2 becomes the default, so it drops its argument. The Earth basic beast passes 1 explicitly so one beast still differs from the default. I'll switch its body to `Shielded`. I still need to check that `Shielded` builds the same core-under-bone-with-scales arrangement the test relies on, since the scale offsets were written by hand before. The doc comments should change with this: the one on `Beast<T>` should say defense is 2, and the class summary should give the new spawn point.

The spawn point goes from (0, -500) to (0, -700), both in the `AvatarSpawnPoints` setup and in the summary. This is probably to keep the avatar clear of the beasts' attack zones, some of which are large (the Bite zone is 5000 by 4000), so the first turn isn't decided by where the avatar starts. I haven't checked which of these zones actually reach the old point.

On the test side, any assertion that hard-codes 1 for damage after a beast's turn has to read the beast's actual strength. That applies to the boar, the shark and the setup-signal case. The Diamond thorn test should compare against `beast.thornDamage`, because thorns aren't strength and 1 would now be a coincidence at best. The MiniBeast Weak test still expects strength 1 and hurt 1 after the condition. The MiniBeast was already at 2 before, so that expectation should hold, but it's worth confirming.

The tests should show that hurt after a beast's turn equals that beast's strength for every beast in the list. They should also show that thorn damage is checked on its own. With strength and defense no longer both 1, a mix-up between strength, defense and a constant would show up as a failure.